This page's code has small redundancies that add noise and compiler or analyzer warnings. In BrandPage, the colour assignments end in stray double semicolons. The department name is also taken from the picker's Items with an unneeded ToString() call, though Items already holds strings. Tidy these up without changing behaviour.

BrandPage sets btnLogin and btnBack background colours from App.mp.m_szColour, and each of those statements ends in ";;". The extra semicolon is an empty statement. It does nothing, but it looks like a typo and analyzers flag it. In the employee-filtering code, szDepartment is read from cbDepartments.Items at SelectedIndex and then passed through ToString(). A Xamarin.Forms Picker's Items collection is a list of strings, so the call is redundant. I drop it, and behaviour stays the same: the string is still compared against column 2 of each row.

The same redundant ToString() on cbDepartments.Items appears in another view, and App.cs has unused locals and usings. Those are part of the same cleanup pass, so I keep the edits consistent across files. If SelectedIndex were -1 the indexer would already throw, with or without ToString(), so that edge case does not change. No new test is needed beyond checking that it builds and that department filtering still selects the same employees.